The filter-restore logic in the Tortabex view model rebuilds the hospital, patient and medicine option collections into temporaries named tmp1, tmp2 and tmp3. These names say nothing about what each collection holds, which makes the block harder to read and easy to mix up when editing. The temporaries should have descriptive names that show which restored list each one is. Behaviour must stay exactly as it is.

Right now the restore block walks HospitalModels, PatientModels and MedicineModels in turn. For each item it sets selected to true, then sets it back to false if the item appears in LastNoSelectList. It adds the same instance to a fresh ObservableCollection and assigns that collection back to the property. As the comment explains, the new collection exists so that binding gets a PropertyChanged for the whole collection. The only problem is readability: the three locals are numbered temporaries, and nothing but their position ties tmp2 to patients. A copy-paste slip such as assigning tmp1 to PatientModels would be easy to make and hard to spot.

I'm renaming them restoredHospitalModels, restoredPatientModels and restoredMedicineModels so each name states what it holds and where it goes. I could fold the three loops into one helper, since the code clearly repeats itself. That is a bigger change, though, and would alter how each property setter is reached. I'd rather keep this a pure rename so the PropertyChanged behaviour and the selection logic stay exactly as they are. The names are all local, so nothing outside this block needs updating. No new test is needed for a rename. Existing coverage of the restore path, if there is any, should still pass: items missing from LastNoSelectList end up selected, and items in it do not.